Messages that carry uuencoded attachments inline in the body, with a "begin <mode> <filename>" line and a closing "end" line, are parsed wrongly. The body scan does not stop at a real begin line, so the encoded data ends up in the body text. The first attachment is not decoded, and the closing "end" line is fed in as encoded data. Such attachments should come out as separate parts holding exactly the decoded file bytes.

In marker mode, which the code tracks with the unclearly named isXXEncode flag, the body scan loop stops only when a line equals child_Mime_Boundary exactly. The parent's boundary lines also stop it. A real marker line is "begin " followed by a mode and a file name, so it never matches exactly, and the scan runs past it. The attachment loop has the same fault: it sets beginAttachment only on an exact match and leaves isUUCodec alone. So even when a begin line is reached, the first attachment's lines are not decoded. Inside that loop every line read while isUUCodec is set and childPart exists goes to UUCodec.DecodeLine, and that includes the closing "end" line.

I will make the body scan also break when, in marker mode, a line starts with child_Mime_Boundary. Only marker mode gets this prefix test, so plain MIME boundaries still need an exact match. At attachment start I set both beginAttachment and isUUCodec from a prefix test on the line that stopped the scan. An exact MIME boundary also passes a prefix test, so I still need to check that setting isUUCodec there does no harm in MIME mode. In the decode step I skip lines that start with child_Mime_EndOfPartBoundary. A data line beginning with "end" would probably not occur, because the first character of a uuencoded line encodes its length. Tests should check that a "begin 644 name" block ends the body text, that the decoded attachment bytes match the source file with nothing from "end" appended, and that ordinary MIME multipart parsing does not change.